Several test classes each carry their own private helper that taps a list or menu by sending a mouse down and a mouse up. The copies differ only in small details, such as the x coordinate. Tests should share one way of simulating a stylus tap, so tap behaviour stays consistent and is kept in one place.

In the user-messages tests, Tap(UserMessagesView, row, item) relies on a private Tap(Control, y). That helper builds a left-button MouseEventArgs at x 20 and the given y, then calls OnMouseDown and OnMouseUp through run.Call. The favourites tests have an almost identical copy at x 10. Another test builds its own event at x 5 inside its OwnerDrawnList tap. Three copies with three different x values is needless drift. The natural home for a single version is the runner, which already offers Press via Call, so I'm adding a public Tap(Control, int y) there at x 10 and making every test call run.Tap.

For this file, both the list tap and the menu tap go through run.Tap, and the private helper goes away. The x moves from 20 to 10. That should be fine because rows are found by y alone, though I still need to confirm that no test depends on x. The other test keeps its visibility and screen-position check and uses a point at x 10 so the check matches what is actually tapped. The existing menu-placement assertion and the item lookup by Text must still pass unchanged.